The test setup that snapshots and restores the static fields of `global` spells out the same "clone int arrays, pass other values through" rule twice, once when taking the snapshot and once when restoring it. The rule should live in one place so the two paths cannot drift apart, with behaviour unchanged.

In the GameTests setup I read every public static field of `global` through reflection. On the first run I store the values in `start`, cloning any `int[]` so that later game code cannot change the snapshot. On every run I write `start` back, and there I clone the `int[]` again so each test gets fresh arrays. That type check and clone appears twice as an inline ternary. The two copies match today, but if one gets edited alone, a test could quietly share arrays with the snapshot and leak state between tests.

I am putting the rule in a local `Func<object, object>` named `copy` and using it in both spots. A local delegate keeps the change inside this method, which I prefer to adding a separate helper method for two uses. The behaviour is the same: only `int[]` is cloned, and all other values, including other array types, are passed by reference as before. I should check that `System` is imported for `Func`. The existing tests, where a test changes an int array and a later test sees the original, should still pass.